In the Six View Family drafter robot, the routine that collects elements for the picked material uses the names `list` and `material1` for the materials that share the picked material's model value and for the loop variable over them. These names say nothing about their purpose. Next to `material`, the picked one, they make the method hard to read. I want the names to describe what the values are, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method resolves the picked `Material` from `SettingsModel.MaterialElementIdInt`. It reads that material's `ALL_MODEL_MODEL` parameter and collects every non-type `Material` in the document whose model value string-equals it. It stores the result in a local called `list`. It then resets `PickedElementIdsForMaterial` and loops over `list` with a variable named `material1`. For each valid type of the picked element, it finds the instance of that category and type that holds the largest volume of `material1`. The names are the whole problem. `list` hides that the set is filtered by model. `material1` looks almost the same as `material`, which invites mixing up the picked material with the one being iterated.

I am renaming `list` to `sameModelMaterials` and `material1` to `sameModelMaterial`. The new names state the filter and tie each item to the collection it comes from. I also considered a name that mentions "model" less directly. But the filter really is on the model parameter, so saying so is the most honest choice. The loop variable appears in both `GetMaterialVolume` calls, the `Where` filter and the `OrderByDescending`, so both uses have to change together. Later references in the loop body after the shown part also need a check, to be sure none still point to the old name.

This is a pure rename, so no logic changes. That includes the existing reset of `PickedElementIdsForMaterial`, which the comment says drops the id the constructor added. A test is not really needed. If the method already has coverage, that coverage should still produce the same picked element ids for a given material and element after the rename.